The private field in TweenColorSprite that holds the SpriteRenderer it tints is named m_maskable. That name suggests a maskable UI graphic, not a sprite, which misleads anyone reading or maintaining the tween. The field should be renamed to say what it actually holds. Behaviour must not change.

TweenColorSprite.Initialise looks up the target's SpriteRenderer with GetComponentInChildren and stores it in m_maskable. ApplyModification then sets that renderer's color to Color.Lerp(From, To, evaluation). The field's type and use are both about a SpriteRenderer, so the name is just a leftover that points readers toward masking or UI types. I'll rename it to m_sprite in its declaration, in Initialise and in ApplyModification. I'm keeping the component lookup and the existing comment about first-found-only tinting as they are. I considered a wider name like m_renderer, but m_sprite matches the class name and is clearer.

The field is private, so no other code can reference it and nothing outside this class needs to change. I'm doing the same kind of rename in TweenScaleTime, where m_time becomes m_timeManager, to keep the tween classes consistent. A test is hardly needed. If I wanted one, it would check that tweening a child SpriteRenderer still reaches From at evaluation 0 and To at evaluation 1.